In the handler that reacts when a correct item is picked in the A61 game, the local holding the notification's item name is called `thisname`. The name says nothing about what the value is. Rename it to something descriptive so the matching logic reads clearly, with no change in behaviour.

`GameManagerA11_Right` casts `noti.data` to a string and stores it in `thisname`. It then lowercases it and checks it against `TargetName1` through `TargetName4`, setting `AppleFound`, `ToyCarFound`, `FlowerFound` or `BellFound`. The first two checks form an if/else-if chain, while the third and fourth are separate ifs. The name `thisname` hides the fact that the value is the name of the selected item, and it can be confused with the component's own name. I'll call it `itemName`.

This is a pure local rename. The cast, the `ToLower().Contains` comparisons, and the branch structure all stay exactly as they are, so every flag is set in the same cases as before. Since the variable is local to the method, no other code depends on it. Other handlers in the project with the same pattern may deserve the same rename, but I'll need to check them separately. A test is hardly needed. At most, I'd confirm that a notification carrying an item name that contains a target still sets the matching flag.